The Exchange Online app creator grants Microsoft Graph admin consent with the tenant ID and the client ID passed in the wrong positions. The consent call is built from swapped values, so setup can fail or target the wrong IDs. Consent should use the correct tenant and application.

In the Exchange Online flow, after `CreateServicePrincipal`, the code calls `AzureActions.GrantAdminPermission` with `createdAppRegistration.ClientId` in the third position and `exchangeOnlineModel.TenantId` in the fourth. The inbound mail flow already calls the same method with the tenant ID third and the client ID fourth. That points to tenant-then-client as the expected order. This call has them reversed. Both values are probably loosely typed, or the types happen to fit, so the compiler doesn't catch the swap.

I'm swapping the two arguments here instead of changing the signature of `AzureActions`, because the inbound mail caller already matches tenant-then-client. The workspace creator has the same reversal in its `GrantAdminPermission`, `GrantDelegatedPermission` and `GrantDelegatedPermissionSharePoint` calls, and the suite creator in its `GrantDelegatedPermission` call, so they need the same swap. The inbound mail flow also needs its separate fix: `ConfigureMailboxForIMAP` should take `inboundMailModel.MailBoxLabel` instead of `inboundMailInformation.MailBox`. A test should check that the grant receives the tenant ID third and the client ID fourth.